An album today has no way to offer design variants (themes), and no way to stop the user from changing or reordering the templates on its pages. Album authors want both. The themes and the lock also need to survive saving and reloading the album.

Right now `Album` holds only its model key and its `ColeccionPlantillasAlbum`. The storage code writes paper size, sheet configuration and templates, but nothing for themes or a lock, so there is nowhere to keep them. I'm giving the album a `CatalogoTemasAlbum`, created in the field initializer so it is never null. It keeps themes in the order they are added. I'm also adding a `DeshabilitarMenuPlantillas` flag. I make the flag virtual because a concrete album model may want to force it on whatever is stored. The catalogue is get-only, which matches how `Plantillas` works.

Persistence writes the flag as the attribute "1" only when it is true, so older files with no attribute load as false. Each theme becomes a `Tema` element carrying Clave, Titulo and Codigo. One thing to check is whether `GetElementsByTagName("Tema")` can also match nested elements. The menus that show templates still need to honour the flag, and that code needs a look. A test should round-trip an album with two themes and the flag set, and check that theme order and the false default are kept.